Related-table navigation on diagram table shapes is wrong for one-to-one relations. A shape currently treats the inverse side of a one-to-one link as a "many-to-one" parent when it collects neighbouring nodes. Only genuine many-to-one links should count, so the traversal reflects the real relation structure.

In the shape code, the loops over grid links pick a neighbouring node, or its Id, when RelationKind is ManyToOne or OneToOneInverse. In the first loop this happens on the ToTransaction side, where FromTransaction becomes the node. In the second loop it happens on the FromTransaction side, where ToTransaction.Id becomes nodeId. Lumping OneToOneInverse together with ManyToOne makes one-to-one partners appear as parents. That skews whatever these node collections drive, probably layout grouping or related-table lookup. Connector creation elsewhere now maps RelationType to only two kinds: Subordination becomes OneToMany and everything else becomes ManyToOne. That suggests the inverse one-to-one case no longer carries its own meaning here.

The narrowest fix is to drop the OneToOneInverse check from both conditions and leave ManyToOne as the only match. The other branches of these loops stay as they are. I still need to check whether OneToOneInverse is used anywhere else and whether it should remain in the enum at all. A test should show that a OneToOneInverse link no longer contributes a node or nodeId, while a ManyToOne link still does in both directions.